In the physical drive reader, the local constant holding the CreateFile flags is named as if it were a buffer size. It actually combines the no-buffering and overlapped flags. The misleading name invites someone to treat it as a byte count, so it should be named for what it holds.

The code that opens the drive passes a constant to NativeMethods.CreateFile as the flags-and-attributes argument. That constant is FILE_FLAG_NO_BUFFERING ORed with FILE_FLAG_OVERLAPPED, but it is called BUFFER_SIZE. The comment above it describes how these flags constrain reads: offsets must be sector-aligned, lengths must be sector multiples, and the handle needs an asynchronous FileStream. A reader skimming the code could take BUFFER_SIZE as the stream's buffer length and reuse it wrongly, perhaps when the handle is wrapped in a FileStream.

The fix is to rename the constant to match its parameter, FLAGS_AND_ATTRIBUTES, and update its one use in the CreateFile call. Its value and the call's other arguments stay the same, so behavior does not change. Inlining the OR expression would also work, but a named local keeps the comment tied to it. I still need to check whether any other reference to BUFFER_SIZE exists in this method. A test is not really needed beyond the existing drive-open path still compiling and working.